Changing a stage on an existing workflow design does not take effect when the stage row carries the UPDATE operation, which is what the rest of the system sends for a changed row. The design update seems to recognise only its own "modify" code, so a stage rename goes nowhere. A renamed stage should show its new name in the design details. The release, obsolete and remove path also needs a test: an unreleased design must not be made obsolete, an obsolete design must show its new status, and a removed design must drop out of the list.

In the shared enumerator `CEnumerator.Masters.Operations`, `MODIFY` is its own value, 21, and `Modify` aliases it. `UPDATE` is a separate member. Probably the workflow design update checks each stage row's `OPERATION_ID` against `MODIFY`, while the callers and the other masters use `UPDATE` for a changed row. A stage row sent with `(int)Operations.UPDATE` therefore matches no branch in the design update and is skipped, and the stage keeps its old name.

I could change the workflow design code to compare against `UPDATE`, or accept both values there. The enumerator points to a smaller fix: `Insert` is already an alias of `INSERT`, so making `MODIFY` an alias of `UPDATE` fits the existing pattern. It fixes every comparison against `MODIFY` at once and leaves the workflow code untouched. `Modify` follows automatically because it points at `MODIFY`. I will add a short comment on the member saying why the two are one value.

Making the two equal has costs I need to check before relying on it. A `switch` that has separate cases for `MODIFY` and `UPDATE` will no longer compile because the labels become duplicates, so I need to search for those. Any code that stored or compared the literal 21, or a client that sends 21, would stop matching. The value 21 is now unused and the numbering skips it, which looks harmless but should be confirmed for anything that iterates the enum or maps names to numbers. I also need to look at the numeric value `UPDATE` has, in case some path treats it differently from the old 21.

The test needs to cover the full lifecycle. Under a fresh session with Workflow create, edit and delete rights, it creates two designs. It sends an update for the first with one stage row whose `OPERATION_ID` is `UPDATE`, `STAGE_ID` 1, and `STAGE_NAME` "Check twice", copying the existing stage type and passing an empty link list. `GetWFDesignDetails` for that `WF_ID` must then return the stage names in order: "Check twice" and then "Approve". This shows the first stage changed and the other stage was left alone.

The test then releases the first design and makes it obsolete. It tries to make the unreleased second design obsolete and expects the error "Only a released workflow design can be made obsolete." It removes the second design and reads `GetWFDesignList`. The first design's `STATUS` must be 2, and the second design's name must not appear in the list. Two designs keep the states apart: the failed obsolete and the removal act on a design that was never released, and the rename and obsolete act on one that was.